When a knockout trade ticket is switched to its paired market, the level list and the trade screen's knockout level already follow the new market. The trade placed from the ticket still opens on the original market, though. The ticket and all of its screens should trade on the paired market, so the position and its stop land where the user chose.

The change-market command for a knockout ticket resets the ticket state: it clears TransactionResponse, DisableAmountMessageObject and SelectedKnockoutLevel. The paired market's levels then show and the trade screen picks one. Nothing moves the base ticket's Market, or the Market of its screens, to the market that KnockoutUpDownMarketSelectionPO now points at. So PlaceTransactionCommand probably still sends the original market id. The fix is a method on the ticket base view model, declared on the trade ticket interface, that takes the IMarketPO. It sets Market from marketPO.Market and forwards the IMarketPO to each item in Screens. The command calls it after its reset.

I'd rather keep this on the ticket than have the command set Market and walk the screens itself. That way the ticket owns the rule that its screens follow it. The screens' own AttachMarket handling still needs a look, to confirm it rebinds whatever they derive from the market. The existing ChangeKnockoutMarketTests scenario should go on to place the trade. It should then assert that the server holds a single Market order on the paired market's id, plus a Stop order on that position at the selected level.